The GameEventEditor has small bits of needless noise. The hookup of `_onMethodBtnCreate` casts `uiResultInput` to a type it probably already has, and the sprite-loading helper keeps a local only to return it. Tidy both so the code reads plainly, with no change in behaviour.

When `uiResultInput is UI_ResultManagerEx` holds, the code casts `uiResultInput` with `as` before reaching `uiDefaultEditor.uiFunc.uiCreateBtn.onCreateEvent` to subscribe `_onMethodBtnCreate`. If the field is already declared as `UI_ResultManagerEx`, which I think is likely, that cast does nothing. Removing it only compiles if the declared type exposes `uiDefaultEditor`, so I have to check the declaration first. If it is a base type, I would use a pattern variable instead. I keep the `is` test, since it still guards against null. A test should confirm that a newly created method button still gets the default method block dictionary.

The helper builds a `Texture2D`, calls `LoadImage`, then puts the result of `Sprite.Create` into a local `sprite` just to return it. I return the call directly. The rect covering the full texture and the 0.5/0.5 pivot stay the same, so the returned sprite is the same as before.